The parent-side training code and nearby UI scripts carry dead weight. There are unused locals, such as a JSON string built and never read and a child-label array fetched and ignored. There are also stray double semicolons, redundant casts and needless `base.` qualifiers. These add compiler warnings and noise. The code should be tidied without changing any behaviour.

In ParentTrainingManager, both the method that walks the played-lesson records and freshProgress call args.ToJson() into argStr, and nothing ever uses it. It is a wasted serialization on every refresh and triggers an unused-variable warning. The lastGameIndex assignment also ends in a doubled semicolon. I'll drop the local and the extra semicolon. The loop over args, the IndexOf lookups and the trainingState updates stay as they are. I'm not going to untangle the back-to-back lastGameIndex assignments to 0 and then -1 in this pass, since that would be a separate decision.

The same cleanup applies to the sibling UI scripts. It removes `base.` before GetComponent and transform, the unused UILabel array in the banner, and casts that add nothing. That covers the int cast on Random.Range(0, num), the second float cast where the numerator is already float, and probably trainingState if it is already an int. That last one still needs a check before removing the cast. No test is needed beyond confirming that progress values and sprite names come out unchanged.